The tracker's callers force values into plain integers before handing them to FormatTrackStr, both for the current weapon type and for the skill loop index. Tracking strings should be built straight from those values with no casts at the call sites, and the recorded output should stay the same.

Right now the tracker builds its report strings by calling FormatTrackStr with a key and a count. For the weapon entry it passes (int)user.CurrWeaponType, and inside the skill loop it passes (int)i next to info.skillsUsedNum[i]. Elsewhere it passes a literal 3, so an int key clearly works. The casts spread knowledge of the key's numeric form across the weapon and skill call sites. I want FormatTrackStr, probably reworked in another file, to take these values as they are, so the callers just drop the casts. Keeping the casts and changing nothing is the alternative, but that keeps the noise, and a cast could hide a wrong type if CurrWeaponType changes.

I still need to check that the literal 3 call resolves to the overload I expect. I also need to confirm that the key formats the same as before, whether that is a number or a name. The skill loop's hard bound of 5 must still match the length of info.skillsUsedNum, as its comment warns. A test should pin down the exact strings for a weapon type and for each skill index.